The project's assertion helper is called everywhere as `Assert.dyg(condition, message)`. The name says nothing about what it checks. Anyone reading the skill, ranking, stadium, animation, player-controller or tournament code has to look up the helper to learn that it asserts a condition is true. We want it called `Assert.IsTrue` at every call site across the project, with the same arguments and the same runtime behaviour. The gain is readability only: assertions should read as what they are, with no change to when they fire or what message they report.

Every consistency check in this file goes through `global::Assert.dyg`, passing a boolean condition and a message string. The conditions cover several methods. The skill-name lookup asserts false when no name matches. The backup copy checks that `SkillBackup.Length == this.Skill.Length`. Other checks cover the calendar year bounds, the `TourNum != 0x1c3f` guard in `RecalculateSkills`, the NaN checks inside the solver loop, the `SolverIterations` limit, and the junior/year condition in the single/double getter. Some pass `string.Empty` as the message and others pass `this.Name`. The other files use the same helper without the `global::` prefix. The behaviour is fine; the problem is that `dyg` is an unclear name, and every reader has to work out that it means "this must be true".

I am renaming rather than adding a second, readable entry point that forwards to `dyg`. An alias would leave two names for one operation, and new code would keep picking either. The call sites are mechanical, so one consistent rename across the project is cleaner. The helper's own definition has to be renamed too. Any call site in files I have not reviewed must be updated in the same change, or the build breaks. A project-wide search for `.dyg(` is the way to be sure nothing is left.

I keep the `global::` qualifier in this file. It sits inside `namespace n` and probably needs the qualifier to resolve to the global `Assert` class rather than something nearer in scope. Dropping it is outside this change. A related risk needs a look: any file that imports a namespace with its own `Assert` type that also has an `IsTrue` method could now bind to the wrong class or become ambiguous. The unqualified calls in the other files deserve a check for this.

The arguments stay exactly as they are, so evaluation order and side effects are unchanged. The calendar assertion calls `CGame.Saves.GetPlayer(this.TourNum).HasFlag(...)` inside the condition, and that call still runs the same way. The solver still asserts `iteration < SolverIterations` immediately before breaking. That assertion fails by construction whenever it is reached, and the rename does not alter that. The skill lookup still asserts `false` and then returns 0.

Verification is mostly the build itself. Every call site must resolve to the renamed method, and no reference to `dyg` may remain. Beyond that, one small test should check that `Assert.IsTrue(false, "msg")` still reports the failure with its message in the same way as before. It should also check that `Assert.IsTrue(true, ...)` is silent, which pins down that the rename did not change semantics.